The public method on AnalyticsSystem that resolves the current mode is misspelled "ModeTypeCheeck", which is confusing to read and search for. It should be spelled correctly so the name reads clearly, and every caller should keep working after the rename.

AnalyticsSystem exposes a public method, ModeTypeCheeck, that reads PlayerPrefs "ModeSetting" and sets ModeText. Only 0 and 1 are mapped, so any other value leaves ModeText as it was. Two places in this class call it before building keys and event names from ModeText: the stage check and the ending report block. Nothing is broken at runtime. The problem is only the typo, which makes the method hard to find and easy to misspell again.

I rename it to ModeTypeCheck. I keep the body and its public visibility the same and update both internal call sites. Because the method is public, other scripts may call the old name, and that still needs a project-wide search. A reference from a UnityEvent in the inspector would break silently, so I need to check scenes and prefabs for a serialized method name. I am not adding an alias for the old name, since the point is to remove the misspelling. A test only needs to confirm that the project compiles and that mode resolution behaves exactly as before.